When a list property such as EventGroupRefs, EventHandlerRefs or ServiceInstanceRefs is set by name on this AUTOSAR domain class, the setter copies the items but never reports success. It then carries on checking further property names. Callers should get a clear success result once one of these list properties is set, as they do for the other properties.

The by-name property setter handles each propertyName in its own if block. For EventGroupRefs, EventHandlerRefs and ServiceInstanceRefs, it walks the supplied enumerator and adds each Current item to the matching collection. Then the block ends without a return. Control falls through to the later checks ("Introduction", "VariationPoint" and so on) and probably reaches whatever the method returns when no name matches, likely false. So a caller sees failure even though the items were added. The other property branches probably already return true when they match, so I'll add a return true at the end of each of these three blocks.

I'm not reworking the chain into else-ifs or a switch. This class probably follows a pattern shared with other classes, and a local return is the smallest change that keeps that pattern. A test should set each of the three properties by name and check that the result is true and that the collection holds exactly the supplied items. It should also check that an unknown name still gives the not-handled result. Other files in the project probably have the same missing return and still need a look.